The Android Bluetooth printer service has a misleading name: the byte sequence it sends after the ticket text is called "feed and cut", but it only holds three line feeds and never cuts the paper. That wrong name makes it look as if the app cuts tickets when it does not. Also, every write to the socket output stream carries a null-forgiving operator even though the stream is already checked for null just before. I want the name to say what the bytes really do and the extra null suppression gone, with no change in what reaches the printer.

The printing routine opens the SPP socket and takes its output stream. If that stream is missing, it throws an InvalidOperationException saying the socket has no output stream. After that it sends `EscInit`, then, if a logo is present, the centre-alignment command, the logo bytes, left alignment and a UTF-8 newline. Next come the ticket text encoded as ISO-8859-1 with a trailing newline, then the static array `AlimentarYCortar`, then a flush and a 500 ms delay. That array is three 0x0A bytes, which are plain line feeds. No cut command is in it. The comment above the write already says only "Alimentar papel". So the name promises a cut that never happens, and someone reading it could assume the printer cuts or go looking for a cut that is missing. I'm renaming it `AlimentarPapel` to match the bytes and the comment. Adding a real cut command is a separate behaviour change. It may not suit these printers, so it stays out of this work.

Every `output!.WriteAsync` and `output!.FlushAsync` has a null-forgiving operator. After the null guard that throws, flow analysis should already treat `output` as non-null. The `!` then does nothing except hint that the guard might not be trusted. I'm removing it at each call. I should still confirm the compiler raises no nullable warning afterwards, because that depends on how the guard is written just above these calls.

Nothing else refers to the constant as far as I expect, since it is private static. A quick search for `AlimentarYCortar` across the project will confirm that. This fits the naming cleanups going on alongside it, such as `ok` becoming `resultado` in the auth service and `item2` becoming `resultado` in the lotto results service. None of those change behaviour either.

A test should check that the byte stream sent to the printer stays exactly the same. That means init, the optional logo block with its alignment commands and newline, the Latin-1 text plus newline, then exactly three 0x0A bytes, then a flush. Whether there is no logo, an empty one, or a real one should not matter to this. The method should still return true on success.